The ribbon control's panel only ever gains items. Removing, replacing or clearing entries in its ItemCollection leaves the old elements on screen, so the displayed contents drift out of sync with the collection. The panel should always mirror the collection.

Right now _itemCollection_CollectionChanged bails out for any action other than Add, so PART_stackPanel only ever grows. Code that swaps a ribbon item, removes one or calls Clear on the collection sees stale controls left behind. I want Reset to empty the panel, Remove and Replace to take the old elements out, and Add (and the new half of Replace) to keep appending as before.

Reset carries no OldItems, so I handle it first and clear the children directly rather than trying to diff. For the other actions I remove whatever is in e.OldItems, filtering with OfType<UIElement> (hence the Linq import) because the collection may hold non-UI objects that were never added to the panel. Then, if NewItems is null, I return; otherwise the existing append logic runs. Replace therefore appends at the end, not at the original index, and Move removes and re-appends. That ordering is probably acceptable but worth noting. Tests should cover add, remove, replace and clear, checking the panel's children after each.